The engine tests should pin down two behaviours the game's popups depend on. The game data singleton must survive a level load that tears down the menu scene, and keep being the same instance. Each popup created from the builder must be its own copy, with its own title and message labels. Otherwise a second popup could overwrite the first one's text and break the account flows.

The account flow now expects a validation popup reporting "mail already used" while the account popup stays open. That only works if every popup made by PopupBuilder is an independent clone. If cloning leaves the title and message fields pointing at the prefab's children, or at another copy's children, then the second Init call rewrites the first popup's labels. So I want a test that creates two validation popups and checks several things. The first must be named "ValidationPopup(Clone)" and sit under the builder's transform. Its title's parent must be its own transform. Its text must still read "First" after the second popup gets "Two". To make sure Awake sees the background, I build the builder inactive, set popupBackground, and only then activate it.

The second concern is GameData across Application.LoadLevel. Loading "Field_Woods" should destroy menu-scene objects like the builder, so its Unity-style null comparison should become true. The data object must stay alive, and GetInstance must return the same reference. Whether the engine already honours this, or needs a fix, still needs a look.